The `Empty` field and the parameterless constructor of `ModifyEventArgs` carry descriptions written as plain `//` comments with a "摘要:" label. IntelliSense and generated API docs ignore them, so callers see no description. These should become proper XML documentation comments.

Right now the descriptions above `Empty` and the parameterless `ModifyEventArgs()` constructor are ordinary line comments. They have an empty `//` line, a "摘要:" label, and an indented Chinese sentence. The compiler treats them as plain comments. They never reach the XML documentation output or IntelliSense, even though the text is exactly what callers should see. The layout mirrors how reference-assembly metadata renders a summary, but it is not the triple-slash form that tooling reads.

I'll rewrite both as `/// <summary>` blocks and keep the Chinese sentences word for word. The "摘要" label is redundant once the summary tag exists, so I'll drop it. This is comment-only: no signatures, initializers or behavior change. The `ModifyEventArgs(bool isModify)` overload and the properties may deserve summaries too, but that is out of scope here. Nothing needs a runtime test. The check is that the build's XML doc output now includes both summaries, with no new doc-comment warnings.